The admin pages keep the database connection string in ViewState, so it travels out with every rendered page and must come back on each postback. If that key is ever missing, the handlers get a null connection string. Pages should fetch the connection string on the server whenever they need it.

On the first, non-postback load, this feedback page runs the Valicate checks, builds a Conn, and stores conn.Constr() in ViewState["constr"]. It then calls Data_Bind. Both Data_Bind and the Data_update postback handler cast that entry back to a string to open the OleDbConnection. The connection string therefore goes through the client's page state. Any path that reaches these methods without that first-load write, or with ViewState lost, gets a null string. The local is named conn while the page field is named Conn, and the class is also Conn. That is easy to misread.

I am dropping the ViewState entry and building the connection inline with new NsConn.Conn().Constr(). The fully qualified name removes the clash with the Conn field. Caching the string in a field would not help, because a new page instance is created on each request. The same replacement has to go into every admin page that uses ViewState["constr"], including the login page. A test should load the reply page, post an update, and confirm the reply is saved and that "constr" no longer appears in ViewState.